The sync status provider has small readability warts: a status object is built into a local variable only to be returned on the next line, and the sync-file save path casts a value to DateTime when assigning the last-sync time. The code should read more directly without changing behaviour.

Right now, when the sync status is requested, the code fills a DalvoLia.Club.Model.SyncStatus with the member and staff last-sync times, HasProblem and Message from _failedSyncFiles.Count, stores it in syncStatus, and then returns it. The local adds nothing, so I return the initializer directly. Later, once a sync file is saved and the attempt is not a retry, lastSyncedRecord.LastSync gets (DateTime)fdt. I think the cast is redundant and will drop it. Other providers and helpers are getting the same kind of cleanup of temporaries and casts.

The cast is the part that needs care. If fdt is a nullable DateTime and LastSync is also nullable, the cast currently throws on a null fdt, so dropping it would silently store null instead. I need to check both declared types first. If fdt is non-nullable, or LastSync is already nullable and fdt can never be null at that point, the assignment behaves the same. A test should confirm that the returned status keeps its fields and message text, and that LastSync and LastFile are saved unchanged after a successful non-retried sync.